In FEMissionAward, the loop that decides whether to play the spin audio walks over power-up types, but its counter is called `deviceIndex`. That name misleads anyone reading the code. The counter should be named for what it indexes, so the check reads plainly, and behaviour must stay exactly the same.

When `changingMask` is non-zero, the code loops from zero up to but not including `numPowerUpTypes`. It casts the counter to `TFPowerUpBase.powerUpType` and asks `TFPowerUpManager` whether that power-up is locked. At the first unlocked one it sets `playspinaudio` and breaks out of the loop. The counter is named `deviceIndex`, but nothing in the loop deals with devices. The name probably dates from earlier code and now suggests a different meaning. Renaming it to `powerUpIndex` matches the cast and the manager call.

This is a pure rename within the loop's own scope, so nothing outside the loop has to change. The bounds, the cast, the `break` and the `playspinaudio` flag stay the same. It belongs with similar local renames in other front-end scripts, such as `FEXPBar` and `FERechallengeDialog`. A test only needs to confirm that spin audio still plays when at least one power-up type is unlocked and stays off when every type is locked.